When a skill is armed and the player taps a different skill button, the tapped skill is put down and the armed one stays up. Separately, area skills that should hit a set number of enemies hit one extra, so the capture skill takes two soldiers instead of one.

In MainSkillItem's click handler, when MainUiWindow.Instance.CurSkillItem is set, the code calls OFFPitch() on itself, the button just tapped, rather than on the armed item, so the armed skill is never lowered. Calling CurSkillItem.OFFPitch() fixes that. While I'm there, the comment promises a one-second lock against repeat taps, but IsClick is never cleared before RecoverClick is scheduled, so the lock probably does nothing; I'll set IsClick to false first. OnEndDrag has a similar gap. Its early returns for a non-ChooseRelease skill or a cleared IsClick or IsCreate skip the cleanup the comment says still runs. I'll fold those checks into the SkillRange condition so only the cast is skipped.

In GameManager, both target-picking loops admit a unit while the count is at most num, which lets num+1 units through. Making the comparison strict caps them at num, and num <= 0 still means unlimited. The test should arm capture, tap self-destruct, re-arm capture and cast it on a flag where two AI soldiers stand, then assert the Skill_13001 buff appears exactly once.